The schema model, type registry, naming helpers and hydrator have moved to a new set of member names, and the response schema extractor in the OpenApi filters still calls the old ones, so it no longer builds against them. Bring it in line with the current API without changing its behaviour. That covers how it names response types, flags arrays, attaches array item types, handles binary strings as Blob, and registers inline and synthesized array types. The same schema must still produce the same types; the generated client code depends on it.

The extractor's main entry point takes an OpenApiSchema, a path, an operation type and the current schema path, and builds a ResponseEntry. A null schema gives an empty entry. Under responses or requestBody paths, an array of referenced items is named after the item and returns early. A reference is resolved through the registry and expanded. A complex inline schema goes through the hydrator. After that come the fallbacks: titled schemas, content matching for objects, primitives, binary as Blob, free-form "any", and a freshly registered inline type. Primitive arrays recurse into their items and either build an ArrayConstraints-backed definition or go through ResolveTypeByReference. Every one of these steps uses entry setters and getters, registry lookups and naming helpers that the shared model no longer exposes under the names used here.

This is a rename, not a redesign. The entry accessors become SetSchemaDefinition, SetComment, SetIsNullable, SetSchemaType/GetSchemaType and SetName/GetName. The registry's string lookup becomes Get. The overload that matches on schema content becomes GetBySchema. The hydrator's call is CreateTypeInfo, which matches the public method the hydrator now has. IdentifierNaming.ExtractBaseTypeName becomes ToTypeName. I also rename the entry point to ResolveSchema, including its own recursive call for array items and its debug prefix, so it reads like the sibling response resolver, which now exposes ResolveOperation. The "[TypeInfoFromSchemaExtractor]" debug prefix stays as it is.

Two mappings look odd, and I want to confirm them rather than assume. The array flag is now written through SetIsDeprecated, and the empty-entry flag through SetIsReadOnly. The names do not describe what the flags mean, but the comments here still talk about IsArray being set, and other code reads that. So SetIsDeprecated must write the same field that IsArray reads, and SetIsReadOnly must write whatever the empty check reads. The shared model seems to put readable alias properties over backing fields with unrelated names, so this is probably right. I still need to check ResponseEntry itself before trusting it. If the mapping is wrong, every array response silently loses its array marking.

Registration also changes shape. Today the inline object path writes to TypesWithStableIdReference directly and then calls RegisterSchema. With AddWithSource, one call has to do both. I need to check that AddWithSource also fills the stable-id index. Otherwise lookups of inline types by StableId will start failing. The array path in ResolveTypeByReference swaps RegisterSchema for AddWithSource with the same arguments, so that part is a direct substitution.

The edge cases to keep are in the fallbacks. KeyNotFoundException has to stay the miss signal for Get and GetBySchema, because the title, content-match and reference branches all depend on it. A missing array item reference must still fall back to the name after "#/components/schemas/". ToTypeName must give the same base name for array names as before, because a name starting with a digit still gets a "_" prefix and reuse depends on ItemTypeName matching. Callers elsewhere that use the old entry-point name must be updated as well. Any other code that uses the removed registry or entry members has to be checked in the same pass.

Tests should fix the observable results. A null schema gives an empty entry. A Pet[] response is named "Pet", with the array flag and item type set. A binary string becomes Blob and is not a primitive. A free-form object becomes "any". An inline object is registered and can be found by its stable id. A primitive array in a property context gets ArrayItemType taken from the registry primitive. Repeated arrays with the same item type reuse the registered array type, and a different item type does not.